Three problems need fixing in the configuration screens. First, inserting a channel into the DM analog channel group leaves zone lists and scan lists pointing at the old channel numbers, so they end up referring to the wrong channels. Second, a malformed receive frequency with two decimal points, such as "410..0125", should not corrupt the channel; the field should go back to the last valid value, silently. Third, the progress window should stop at its maximum once that maximum is lowered, rather than overrunning it. Each case needs a regression test.

The analog DM channel editor, UI_DM_ChnGroup_Ana, has an insert path, AddPointChn. Inserting renumbers every channel that follows, but zones and scan lists hold channel numbers. Those are ZoneChnLists, ChnLists, AppointChn, PrioChn_1 and PrioChn_2. They probably are not shifted, so after an insert a zone that held channel 3 would now point at whatever moved into slot 3. The fix is to shift every stored reference at or above the insert point by one, across every zone group and the scan list group, and to leave references below the insert point alone.

For the test I use three channels, a zone holding {1, 3}, and a scan list whose ChnLists, AppointChn and PrioChn_1 are all 3 and whose PrioChn_2 is 2. After AddPointChn(1) the new channel takes number 2. So 1 stays 1, 2 becomes 3 and 3 becomes 4. That gives a zone of {1, 4}, a scan list of {4}, and appoint/prio values of 4, 4 and 3. The mixed values matter: they show that references below the new slot stay fixed and that each scan field is updated on its own. I attach an empty handler to commit_dm_chn_group_all so the commit hook has a listener during the run.

The frequency box tbx_Rcv_Freq has to cope with text that does not parse as one number. "410..0125" is the case I want to cover. It probably either throws, reaches the model as a wrong value, or shows a dialog. The behaviour I want is to reject it quietly. The model's RcvFreq stays 410012500, the box shows "410.012500" again, and no message box appears, so the test checks that h.Boxes is zero. I prefer restoring from the stored value over trying to guess what the user meant, because guessing could write a different frequency than the one intended.

FormProgress takes SetMaxStep and then adds with SetProgressStep. If the steps push past Maximum, setting ProgressBar.Value above it throws. Clamping the value to Maximum is simpler and more robust than asking every caller to count its steps exactly. The test calls SetMaxStep(100) and then takes 104 single steps; pgb_ParaControl should end at 100 with no exception. The form runs with TopLevel set to false so the test host can hold it.

These fixes belong in the screen classes. This file only gains the tests. Other suites are getting related coverage at the same time, but those are separate concerns. I will still check whether the other DM channel screens insert channels in the same way and need the same reference shifting.